Managing saved calibrators on the Cal Check calibrator screen corrupts the list. When I delete or edit the first calibrator, the calibrator after it loses the first letter of its manufacturer ("Fluke" becomes "luke"). Calibrators added later can also fail to match when I try to edit or delete them, so the change quietly does nothing. The saved list should hold exactly what was typed, with no hidden characters. Adding, editing or deleting any entry, including the first, should leave every other entry unchanged. Technicians pick these calibrators for reports, so damaged records end up in the paperwork.

Each time a calibrator is saved, the code opens CalibratorData.txt with a StreamWriter using Encoding.UTF8, seeks to the end and writes one comma-joined line. That encoding carries a byte-order mark. The writer was built while the stream was still at position 0, so it has not yet decided to skip the preamble, and it emits the mark when it first flushes. The seek has already moved to the end by then, so the mark lands in front of the appended line rather than at the start of the file. A StreamReader only strips a mark at the very beginning of the file. Any mark further in comes back as a leading character of that line, so a record's text depends on when it was appended.

The delete and edit paths copy the file line by line into CalibratorDataNew.txt and compare each line exactly with sLastLine. They also track nCount and bDeleteLine: when the first line matches, the next kept line gets Substring(1). A comment says this takes the trimmed character to be a leading marker carried by the first line. That only holds when the following line was itself appended with a stray mark. When it wasn't, for example after the file has been rewritten once, the code removes a real character. That is the "luke" symptom. It would also throw on an empty line.

The fix belongs where the marks are created, not in more trimming on the read side. I will build both appending writers, the one that saves a new calibrator and the bNewCalibrator branch of the edit path, with new UTF8Encoding(false), so nothing is written in front of appended lines. Once appended lines are clean, the Substring(1) logic has no case where it is right, so I will remove it along with nCount and bDeleteLine from both rewrite loops. The edit loop will still swap every matching line for sNewLine and copy all others unchanged. I could instead strip a leading \uFEFF from every line on read. That would keep adding marks to new data and leave the comparison depending on a cleanup step, so I'm not choosing it. The rewrite writers for CalibratorDataNew.txt start a fresh file at position 0. Their mark sits at the file start, where the reader strips it, so they can keep Encoding.UTF8.

Some edge cases remain. A CalibratorData.txt written by earlier builds may still contain lines that begin with a stray mark. Those lines won't compare equal to a clean sLastLine, and someone should check how the list screen builds sLastLine for such files. The delete path opens the file without the path prefix while the save and edit paths use path + strFilePath. I'm not changing that here, but I should confirm it still points at the same file.

A test should add at least two calibrators, delete the first, and check that the second still reads exactly as typed. It should then edit an entry and check that its neighbours are unchanged, and check that the saved file has no \uFEFF anywhere after its first character. The existing CalibratorsAreAddedEditedDeletedAndUsed flow is the natural place to pin this down.